In the card batch reconciliation code, some local variables have names that are hard to read, such as `short1` for the gap between processor and register totals. Give them names that say what they hold, so the code is clearer to maintain. The messages users see must stay exactly as they are.

The card batch message builder computes processor.Total minus the register figure into a local called `short1`. It then tests it against zero, takes its absolute value for the amount in the message, and uses its sign to choose between "more in the processor's batch" and "more on the register". The name suggests a shortfall, yet the value can be positive or negative. The comment above it already calls it the amount by which the processor holds more, so `difference` fits better. I keep the sign convention and every string exactly as they are. Only the identifier changes, so the output stays byte-for-byte the same, including the matching case when the difference is zero.

The same cleanup applies to the register card figures, where `sales_` becomes `saleTenders`. Its filter on Amount >= 0 and both uses stay unchanged. Other odd names elsewhere probably deserve the same treatment. No behaviour changes, so I need no new test. Existing tests on the mismatch text for both signs and on the match text should still pass unchanged.